Once an electromagnet is switched on, its indicator light stops blinking properly. It flickers erratically or seems stuck, and switching it off and on again makes it worse. The light should blink steadily once a second while the magnet is on and stay off while it is off, however often the magnet is toggled.

Right now activate(), deactivate() and toggle() each call StartCoroutine(blink()) or StopCoroutine(blink()). blink is a self-restarting loop: it flips blinkState every second, forces it off while the magnet is inactive, and then starts itself again. The doc comment does not say what runs it, but there is probably already one loop going from the beginning. Each activation adds another loop that flips the same blinkState, and two loops in step cancel each other's flips. StopCoroutine(blink()) does nothing, because it passes a fresh enumerator and not the one that is running, so no loop ever stops. Every toggle adds to the pile.

I could keep a Coroutine handle and stop it properly. But blink already handles the inactive state by forcing blinkState off, and it is self-restarting, so a handle would go stale after the first tick anyway. The simpler fix is to let Start run the only loop and drop the start and stop calls from all three switches. I'll explain that in blink's comment so nobody adds them back. A test should toggle the magnet several times and check that blinkState changes once per second while active and stays false while inactive.